The script tests are hard to read and fragile in places. Their summaries still carry "JOBS" planning labels that mean nothing to a reader. The save-and-restore tests find saved keys through whatever id a crate or sign happens to receive, and the duplicate-id test only works if two same-named crates collide by accident. The action-list test and a separate finish/load-episode test also reach into AI switching, kill/resurrect, tag-based behaviour swaps and scene loading, which this file should not pin down. I want plain summaries, fixed readable save ids, and a tighter scope.

Right now the ScriptTests summary ends with "(JOBS K, L, M, P)". The other test classes carry the same kind of label. These are planning references, not descriptions. I will drop them in every file so each summary just says what the class covers.

The save-and-restore test builds a SaveTransform crate and a MeshRenderer sign with SaveRendererState. It never sets their ids. To check the saved position it reads the crate's UniqueId.guidAsString back and builds the ES2 key from it. That works, but the key is opaque, and the test silently depends on how ids get assigned. The duplicate test is worse. It creates two "Crate" points at different positions and expects "NOT UNIQUE" and a quit. That only happens if the two ids come out equal without being set, which probably means the ids follow the object name. I want the tests to say what they mean. So I will set guidAsString to "crate" and "sign" in the restore test and assert directly on "t.gs?tag=crate_transform.position". In the duplicate test I will set both crates to "crate" on purpose, so the collision is deliberate and does not hinge on naming.

The shared builders need the same treatment. MakeDoor will set its id to "door-" + name and MakeObjective to "objective-" + name, and their doc comments will say so. Then any test that saves doors or objectives gets predictable keys without extra code. I prefer this to reading ids back at runtime in each test: a fixed string keeps the assertions readable, and a helper can't drift. I still need to check that every SaveTransform or SaveRendererState built in these scenes either gets an explicit id or is never looked up by key. I also need to check that no two objectives or doors in one scene share a name, since that would now trip the uniqueness check.

The big action-list test currently also runs SwitchAiAction, ActivateDeactivateActorAction, KillActorAction, ResurrectActorAction and SwitchBehaviorInCharactersWithTag. Supporting those needs extra actors c and e, a "GANG" tag on d, a throwaway FSM with an "Alt" state, and pre-damaging e. The assertions then look at ai.owner.isRunning, IsDead, the DEAD tag and the behaviour's current state name. That is AI and FSM internals, not the action-list plumbing this file is about. I will remove those actions, the helpers that exist only for them, and their assertions.

What stays is unchanged: moving and rotating a, moving b, d attacking f, teleporting and moving the player, look-at, the door opening, the held NextItem button, and the camera shake. a, b, d and f are still declared because those checks use them.

FinishEpisodeStoresTheLevelAndLoadsTheMenuAndLoadEpisodeNeverFinishes drives real scene loading and waits for the main menu, so it goes too. So do the similar boot, quit and arrest tests in MenuTests and ActorTests.

Once this is done, a few things should be pinned down. The saved crate position must be readable under the literal "crate" key. The "t.gs?tag=stale" key must still be absent after SaveState. currentGameAttempt must still be 0. Two objects given the same explicit id must still log "NOT UNIQUE" and request a quit. The remaining action-list assertions must pass without the removed actors in the scene.